Several scripts are cluttered with casts the compiler does not need, such as `(float)0` in vertex construction, explicit `(bool)` tests and runtime coercions of values that already have the right type. This makes the code harder to read and maintain. Remove that noise without changing behaviour.

In ShowPath, the code builds each pair of strip vertices as `ball` plus or minus `0.5f * this.width` times a perpendicular vector. It passes `(float)0` as the z component of that `UnityEngine.Vector3`. The int literal `0` converts implicitly to float, so the cast adds nothing. Dropping it gives the same vector, the same offsets and the same `NormalizeArrayIndex` writes into `verts` at `i` and `i + 1`. The perpendicular, built from `normalized.y * -1` and `normalized.x`, is untouched. So is the raycast that follows.

I am making this only a cleanup, not a rewrite. I am keeping the `RuntimeServices` array indexing and the rest of the helper calls, because removing those could change behaviour on negative indices. The same kind of simplification goes into the sibling scripts: redundant `Coerce` calls, `(bool)` casts on UnityEngine.Object values that already convert implicitly, and float casts on literals. Behaviour should stay identical. A check should confirm that the generated path mesh vertices still have z equal to 0 and the same positions as before.